The CPPI v2 device tests check device error codes and bad CRCs, but nothing checks what happens when the instrument never answers a request. A lost reply should be retried and the command should still succeed when retries are allowed. That recovery path needs test coverage so it cannot regress unnoticed.

The existing test, CppiV2DeviceErrorsAndBadCrcFail, points a CPPIV2BaseDevice at a TcpInstrumentHost. It sets RetryTimeSpan to 10. It then asserts Fault6000 for unknown codes and Fault2011 when the instrument corrupts the CRC16 of an extended frame. It never makes the instrument stay silent, so the timeout-and-retry path goes untested. The test instrument appears to support DropRequests alongside CorruptReplies. I'll use that to drop exactly one request, then expect OnExecute((byte)0x21) to come back IsCorrect with two bytes of content. I'm inferring the count of two from how the device frames code 0x21, whose configured payload is the single byte 0x05, so I'll check it.

For the drop to recover quickly and predictably, the device needs a tight timeout. I'll give it an explicit iPolicy(300, 50, 1) rather than the default. I also set RetryCount to 1 only for this last step, so the earlier fault assertions keep their current behaviour. I'm not sure the earlier assertions are unaffected by the new Policy, so I'll check that they still return the same errors. I'll rename the test so its name covers lost replies too.